Calls to SetActive across the UI scripts pass their boolean with a named argument, as in "value: true". This happens in UIController and also in star, gogo, IScreen, GameOver and Scene. Nothing else in these scripts names a single obvious boolean this way, so it reads as noise. It also ties the call sites to the parameter's name. I want every such call to pass a plain true or false, matching the rest of the codebase. Behavior must stay exactly the same: the same objects are shown or hidden under the same conditions.

UIController toggles many effect children with gameObject.SetActive and writes the argument as "value: true" or "value: false". This shows up in the loop in Start, in the matching loop in _Reset that keeps "special" and "full_energy_partical" on and turns the rest off, and in the specialSkill method that enables "frozzen_energy", "x2", "x3", "full_energy", "miss" and "color" based on the flag bits. The named argument does nothing, because SetActive takes one bool. It is only a style inconsistency, and it depends on the parameter being called "value". I'm dropping the name and passing the literal directly.

The other approach would be to wrap these toggles in a helper, or to rewrite the if/else pairs as SetActive(condition). I'm not doing either. The goal is a purely mechanical cleanup, and folding the branches would change the shape of the code that the comments sit next to. One example is the note that full_energy_partical's Play only works because Start and _Reset keep it active. I'm also leaving the FindChild calls and the specialSkill branching untouched, including the block that runs for any value without the Miss bit.

The same pattern appears in several other scripts, and I'm fixing them at the same time: star.Active, gogo.EndAnimation and Active, IScreen.Show and Hide, GameOver's highScore and cup toggles, and Scene.AddScreen. The edit is the same everywhere. A quick project-wide search for "value:" afterward should turn up no remaining SetActive uses. Since the compiled calls are identical, there is no edge case to worry about. A test only needs to confirm that things still compile and behave the same. For example, after a reset only "special" and "full_energy_partical" are active, and a specialSkill of x2|Energy activates x2, full_energy and color.